The gravity code that drops objects onto the ground is very hard to read. Locals in the falling logic, the horizontal slide and the nearest-ground search are called things like num, num2, index2 and list. The "no hit yet" sentinel is written as a raw float literal, and the ray origins carry casts that add nothing. Anyone changing how objects land has to work out what each variable means first. I want meaningful names and clearer code in the gravity manager and the matching ground lookup on gravity objects, with no change at all to how objects fall, slide or land.

The falling routine casts three rays straight down from the left, centre and right bottom points of a GravityObject, shifted by an offset. CalcDistanceAndTarget then picks the nearest ray that hit a collider. If that distance is above 0.1f, the object tweens vertically to the hit point. Otherwise it lands at once through HitGround. In both branches, when the offset is the default vector, TweenHorizontal compares the left and right hits and, if they differ by 0.3f or more, casts a sideways ray and slides the object along x.

None of this is wrong. The problem is that every local is opaque. In TweenHorizontal, index/num belong to the side with the smaller ray distance, and index2/num2 to the side with the larger one. The sideways ray starts at the far side's bottom point, lowered by the near distance. It points left when the near index is 0 and right otherwise. You only learn that by tracing the branches. So I'll name them nearIndex, nearDistance, farIndex and farDistance. I'll call the sideways result sideHit, the ray list hits, and the fall amount distance, which matches the parameter name TweenHorizontal already uses.

In CalcDistanceAndTarget and the private GetGroundObject(List<RaycastHit2D>) on GravityObject, the loop is the same nearest-collider search. Both get nearestIndex and nearestDistance. The sentinel 3.40282347E+38f is exactly float.MaxValue, so writing it that way changes nothing. I'll rename both copies the same way so they still read as the same algorithm. Pulling them into one shared helper would also be reasonable. But one copy returns a RaycastHit2D through ref parameters and the other returns a GameObject, and merging them widens the change past a readability pass. So I'll keep them separate.

I'll drop the explicit (Vector2) casts on the ray origins. The offset is a Vector3, since it is compared against default(Vector3). The bottom points are probably Vector3 too, given that GetPointByIndex has a Vector3 subtracted from it. Passing a Vector3 where Physics2D.Raycast wants a Vector2 goes through the implicit conversion, which drops z just like the cast does. The ray origins stay the same. The ray calls in GetGroundObject() had no casts and only need the list renamed.

Some edge cases must keep their behaviour. The comparison stays <=, so on equal distances the later ray still wins, which means right beats centre beats left. If no ray hits a collider, nearestIndex stays 0. In CalcDistanceAndTarget that returns hits[0]'s distance and point unchanged. In GetGroundObject, that same case goes on to read collider.gameObject from a ray with no collider, and it probably throws. That is worth a separate look, but I won't change it inside a rename. The 0.1f and 0.3f thresholds, the 100f ray length, and the clamp on tween duration all stay exactly as they are.

A test should confirm the behaviour is identical. Drop an object onto flat ground and it should land at the same point, whether through the tween or directly through HitGround. Drop it onto a step where the left and right rays differ by at least 0.3f and it should slide toward the nearer side by the same sideways-ray distance. When they differ by less, there should be no horizontal tween. On a tie between rays, the ground object and target should come from the rightmost hitting ray. A non-default offset should still suppress the horizontal tween.